The dorm furniture purchase prompt has no test coverage. Nothing checks that accepting a purchase charges the wallet in both coins and gems, saves the new cash total, and unlocks the item, or that rejecting a purchase leaves the wallet and the item's lock alone. Add an end-to-end test for both paths so that a regression in this in-game purchase flow gets caught.

The test class already has numbered scenarios such as E12 for Lucky Chance, built on Boot() and TestGame.Frames, but nothing exercises DormPurchasePrompt. I'll add an E11 test that drives the prompt the way a player does, through its Accept and Reject buttons rather than calling internals, since the button wiring is part of what can break. A small Click helper finds the button by name with FindObjectsOfType and invokes onClick. That assumes the prompt's buttons are named "Accept" and "Reject", which I still need to confirm against the prompt's UI setup.

The plan is to seed the wallet with 500 cash and 10 gems. A bed costing 200 coins and 4 gems gets accepted. Then a rug costing 100 coins gets rejected on the same prompt instance, so the test also covers re-initialising a prompt. Between the two I wait some frames so any deferred save or close can finish. The test should pin down the callback order (true, then false), the wallet ending at 300 cash and 6 gems, the cash persisted as "Cash" in "savefile", the bed unlocked, and the rug still locked.